When a survey type is saved with WithoutCategories set but the request still carries category links, those links are stored anyway. A type marked as having no categories then reports categories when fetched. Saving with that flag set should drop any supplied categories, so the type's stored state matches its flag.

In the survey type save path, the DTO is mapped to a SurveyType entity first. Only afterwards is model.SurveyTypeCategories set to null when WithoutCategories is true. The entity has already been built from the list at that point, so clearing the DTO does nothing and the categories are persisted. The fix is to move the null assignment ahead of the _mapper.Map call. That keeps the existing intent with the smallest change. I could instead clear the collection on the mapped entity or add a mapper condition, but reordering keeps the rule in one visible place. Whether any mapping profile special-cases a null collection still needs a check, since null is now what the mapper receives.

For the test, the second type in the save/search/delete scenario ("B review") is created with WithoutCategories and a category link to code 2. The test should then assert that GetById(2) returns an empty SurveyTypeCategories. The existing checks on GetSurveyTypesWithoutCategories and the delete still need to pass afterwards. The update path through the same method with a nonzero id gets the same ordering, which is probably worth checking too.